In the barbecue delivery level, the "character" object never updates its look, either at the start or when the second round switches characters. The delivery script calls the wrong character component. The calls need to reach the character component that the object really carries, so the reaction plays in both rounds.

BarbQ_Deliver looks up the object named "character" in two places. It does so in its start routine, just after it instantiates the bowl and before it resets the static value. It does so again in the second-round branch, after it turns off the PlayerPrefs "character1" entry of _Characters and turns on the "character2" entry. Both times it asks for a BarbQ_Character component and calls Generic_Method on it. The character object here probably carries a FastFood_Character instead. If so, GetComponent returns null and the call throws, so the rest of that routine never runs. That stops the value reset, the health1/health2 swap and the bowl cleanup. I'll point both lookups at FastFood_Character so that whichever character is active gets its Generic_Method.

I still need to check that FastFood_Character really exposes a public Generic_Method with the same meaning. I also need to check whether any other script still asks for BarbQ_Character. A test should build this scene with a FastFood_Character on "character". It should then run the start and the second-round switch and assert that no script errors are logged. It should also check that health2 is active and health1 inactive after the switch.